The UI tests press toolbar buttons by calling the form's handler method by name, such as etbTrdApp_ButtonClick or etbWinFld_ButtonClick, with made-up event args. That tests the handler but not whether the toolbar is actually wired to it. A test can name a handler that the button's toolbar never raises and still pass. Some tests also write the call out in full each time instead of using the shared helper. I want a toolbar button "click" in these tests to go through the toolbar's own ButtonClick event. A test should then only need to name the button.

Today the Tool helper takes a form, the name of a handler method and the name of a button field. It looks up the ToolBarButton by field name and calls the handler through the reflection helper Call, passing the form as sender and a new ToolBarButtonClickEventArgs. Several tests near the top skip the helper and write the same Call expression inline, for example for etbbtnTrdAppAdd, etbbtnTrdEtyAdd and etbbtnTrdAppModify. So every call site has to know which handler method handles which toolbar, and nothing checks that this pairing matches the form's real event subscriptions.

That gap is real. The ThirdPartyDbConfigForm answers call etbTrdApp_ButtonClick for etbbtnTrdPrtyDbAdd and etbbtnTrdPrtyDbModify. If that name resolves on that form it is probably a copied handler name, and these tests would not notice if its toolbar were hooked to something else or to nothing. A test meant to simulate a user click should fail when the click would not reach the handler.

The better simulation is to let the toolbar raise its event. ToolBarButton has a Parent property that gives back the owning ToolBar, and ToolBar has a protected OnButtonClick(ToolBarButtonClickEventArgs) that raises ButtonClick to every subscriber. So Tool can drop the handler argument: it gets the button, then calls OnButtonClick on lbtn.Parent with args built from that button. Whatever the designer code subscribed then runs, with the toolbar as sender, just as in a real click. I prefer this to keeping handler names and checking them against the event's invocation list, because that would keep the same bookkeeping at every call site. Sending a real WM_COMMAND would need a created window handle and gains nothing here.

There are a few things to check. Call has to find a protected method declared on the ToolBar base class when given the toolbar instance. I still need to look at how it searches, for example whether it walks base types and includes non-public members. It also has to accept a single argument, because there is no sender this time. Parent is null for a button that is not on a toolbar. All the buttons used here come from designer fields, so I expect a parent, and a null would fail loudly, which is fine. The etbbtnIsActive tests set Pushed by hand before each click because the toggle is not applied on this path. I keep that, and their comments still hold. Handlers now get the toolbar as sender, not the form. They probably only read e.Button, but that needs a look.

Beyond the helper, every call site changes to the two-argument form: the inline Call expressions in the first tests, and each Tool call on CfTrdApp, ThirdPartyDbConfigForm and CfWinFldData, including the etbbtnPshDtlsAdd ones that named etbPshDtls_ButtonClick. I also add a short summary comment on Tool saying that the toolbar raises ButtonClick and the form handles it. No production code needs to change.

The existing assertions are the check. The message lists, the database rows and mintStillOpen should come out the same. If one now fails, that points at a toolbar whose wiring does not match what the test assumed. That is worth finding, and I should look into it rather than work around it.